The countdown in RManager's Update is hard to follow because its locals have unclear names, such as lape, tspong and minutes1/minutes2. minutes1 actually holds hours. I want clear names so the timer logic can be read and maintained safely, with exactly the same display and unlock behaviour.

Update works out the seconds since lasttime by dividing the tick difference by 10000 and then by 1000. It subtracts spongtime and negates the result to get the time remaining, then splits that into hour, minute and second fields for timespong.text. When the elapsed value reaches spongtime, it makes spong interactable and hides the label. The names hide this. "lape" and "tspong" say nothing, and "minutes1" is the value divided by 3600, so it is really hours, which invites mistakes. I am renaming them to elapsed, timeLeft, minutes and hours. I am not restructuring the code, because the aim is readability, not a change in behaviour.

They are locals, so nothing outside the method is affected. I am doing the same kind of cleanup elsewhere: the thisptice typo in Initialsebutton, xx in SelectItem, and ii/realtimeposition in safezone. Those are parameters and private fields, so callers should not need to change, though it is worth a quick check. A test should confirm that, for fixed lasttime and spongtime values, the formatted string and the moment spong becomes interactable are unchanged.